Level files have no way to express chained bubbles today. A designer who wants a group of bubbles linked together, with the chain's head marked and the whole chain falling as one piece, cannot write that in the level text. What's wanted is a key in the level format that lists the chained cells in order, head first, using the same X/Y convention as pivot. A level should be able to declare as many chains as it likes. Bad input should be rejected when the level loads, not at play time. That covers a chain of fewer than two cells, a stray coordinate, or a cell that holds no bubble.

Today the parser reads keyed rows such as items and pivot and collects grid rows into the rows list. Every key goes into a keys set, and any key seen a second time throws "'…' is given twice". That rule is right for the one-off keys, but it blocks a feature where each line declares one chain. So chain has to be exempt from the duplicate check while every other key keeps it. I'll store the chains in a new list on the definition, m_chains, one Vector2Int array per line and in file order. That keeps the head of each chain at index 0.

I parse the chain row's arguments straight from row[1..] as integers. I don't use DataText.Args with a fixed count, because a chain has a variable length. The count must be even and at least four, which means two cells or more. Otherwise I throw a FormatException saying a chain takes two cells or more, X Y each. I keep x first and y second, the same as pivot and m_grid[y][x], so designers only have to learn one convention.

Cell validation has to wait until after the loop, because a chain line may come before the grid rows. Once rows is complete, I check every point in every chain: x and y must not be negative, y must be below rows.Count, and x must be below the width of row 0. The cell at that position must not be BubbleType.Type.None. Using row 0's width assumes the grid rows are all the same width, and I think other code probably assumes that too. A failure throws "a chain names a cell without a bubble", which also covers coordinates outside the grid. I don't check here for a cell that appears in two chains or twice in one chain. That may be worth a look later.

The board-building code in GameLevel and the manager still need to turn these chains into linked bubbles on the board, and that part still needs a look. Tests should pin down several cases: two chain lines both parse and keep their order and head; a pivot given twice still throws; odd or too-short argument lists throw; and chain points that are negative, past the last row or column, or on a "." cell are rejected.